On the manager screen, resetting a cash drawer does nothing. Pressing reset, with or without saving the entered count, leaves the drawer untouched. Nothing is logged, no count is kept, no report is printed, and the screen does not move on. Managers need the reset to log the drawer's report, keep the count when asked, and empty the drawer so it starts again from its start amount.

Today ResetCashDrawer sets msgResult to 0 and then checks whether it equals 1, so the whole body is skipped. Even if it ran, the branch only prepares the drawer total when saveDrawerCount is set. It never calls the service. This screen has no message box, so the reset button itself is the user's confirmation. I'll set msgResult to 1 with a comment saying so, rather than add a prompt. After that, the branch does the work on ActiveCashDrawerInfo. First it stamps the current user and the POS station id. Then InsertDrawerResetLogEntry runs first to get a reset id, which is kept in lastDrawerResetId and on the drawer. The count is saved against that id only when saveDrawerCount is true. Last, HttpClient.ResetCashDrawer tags the drawer's rows with the id.

The ordering matters because both the count and the reset need the id. After the service calls, printing the report depends on printDrawerResetReport and opening the drawer depends on openDrawerAfterDrawerReset. Then MainButtonClicked("CASHDRAWERSAFTERRESET") sends the screen back to drawer selection. A test should open drawer one, add a cash drop, and enter a count of 75 on the number pad. It should then press save-count reset and check three things: CashInDrawer equals StartAmount, the screen is back on drawer select, and a reset log's text contains "DRAWER RESET ID".